The option-code constants in ClientConstant.OPT_CODE are being renamed from numbered placeholders to per-option names, so code still using the old numbered members will no longer compile. The Excel output model that adjusts footer alignment and page breaks per option needs to refer to options 3, 25 and 11 by their new names, with the same behaviour as before.

This model branches on the option code in three places. In the footer-correction switch, OPT_CODE_3 leaves the template's centre-cell alignment alone. In the generic branch, OPT_CODE_25 left-aligns the centre footer while every other option right-aligns it. In the page-break code, OPT_CODE_11 removes the break on the next row when the 18-row first level is output, CreatedPage is 2 and kagamiUchiwakeExec is set. With the renaming, these become ralvimex, cylerex and eldelia. I only change which member each comparison names. The surrounding conditions, the left/right choice and the page-break release stay as they are.

I could keep the old numbered names as aliases so nothing here has to change. But that would leave two names for one option, and the rename is meant to replace the numbers, so I switch the references directly. The mapping 3→ralvimex, 25→cylerex and 11→eldelia has to match the constant definitions, and it is worth checking that each new member carries the value its old name had. Other views and models also compare against OPT_CODE members and need the same update, and a full build will catch any left over. A test should check that option 25 still gets left alignment, other options in the generic branch get right alignment, and option 11 still drops the page break on page 2 of the cover pass.